The migration classes declare a file-local alias, ColumnBuilder, for EF Core's column operation builder and use it in every column-record signature. Readers have to look up the alias to learn the real type. It also means each migration file carries its own private name for a framework type, and it sits awkwardly next to EF Core's own ColumnsBuilder. I want these migrations to name the EF Core builder type directly, in this file and the sibling migrations that use the same alias. The schema the migrations produce must not change at all.

Today the file aliases OperationBuilder<AddColumnOperation> as ColumnBuilder at the top. Two methods return generic records built from those builders. DefineTableColumns returns a StockCategoryRecord with eight type arguments, and DefineSecondTableColumns returns a TaxCategoryRecord with seven. DefinePrimaryKey takes a CreateTableBuilder over the same StockCategoryRecord. Every slot is the same builder type, and the columns are bound by position, as the existing comments stress.

The alias is the only reason these signatures fit on a reasonable line. It is a purely local name. The same using line appears in several migration files, so the project carries many copies of a private name for one framework type. It also reads very close to EF Core's ColumnsBuilder, which these methods take as a parameter. A reader scanning the signatures can easily mix up ColumnBuilder and ColumnsBuilder. Probably the aim is also to keep the migrations closer to ordinary EF Core code, where nobody has to know about the alias.

I could keep the alias and just give it a clearer name. That would leave the per-file duplication and still hide the real type. I could also add one project-wide alias, but that moves the indirection somewhere else rather than removing it. Spelling out OperationBuilder<AddColumnOperation> is verbose, but it is unambiguous. It matches what the ColumnsBuilder.Column<T> calls actually return. So I am dropping the alias and importing Microsoft.EntityFrameworkCore.Migrations.Operations so AddColumnOperation resolves. The Operations.Builders using already stays, for OperationBuilder, ColumnsBuilder and CreateTableBuilder. In a sibling file that already imports the Operations namespace, only the alias line goes.

The mechanical risk is the generic arity. StockCategoryRecord must keep exactly eight arguments in the return type, in the constructor call, and inside DefinePrimaryKey's CreateTableBuilder. TaxCategoryRecord keeps seven in both places. The arguments passed to the constructors do not move. The table.Column calls stay in the same order with the same lengths and nullability, so no column swaps slots. The primary key lambda still selects the StockCategoryId member, and the key name still comes from the string table. I am not touching those string lookups. Nothing here should change runtime behaviour; it is a spelling change in types only.

The same alias exists in other migration files, which build ColumnChain18, ColumnChain10, ColumnChain11 and ColumnBuilderTuple2 records, and they all need the same treatment. After editing I should search the whole project for any remaining use of ColumnBuilder as a type name. If one file drops the alias but still references it, the build breaks. I also need to confirm that no file depended on the alias from elsewhere, since aliases are file-scoped.

The main check is that the project builds with no leftover references. Beyond that, a test should confirm the migrations still produce the same schema. That covers the same tables and the same column types. It covers the same maxLength values, 100 for the first table and 50, 200 and 1000 for the second. It covers the same nullability per column, and the same primary key on the same column. Comparing the generated migration SQL, or the model snapshot, before and after would pin that down. Applying the migrations to an empty database should also still succeed.